The property providers do not report a bound-spaces setting. It should appear for ordinary drawing entities, taken from the entity's own data. A block reference created with BoundSpaces=Yes should show Yes, and entities with nothing set should show No. Walls should list the property with an empty value, because for walls the setting does not apply in the same way.

Right now the property listing for the entities in the test drawing has no BoundSpaces entry. A block reference, a DBText, a line and so on all come through without it, even though architectural users rely on this flag to decide whether an entity bounds spaces. The setting belongs to plain entities and is looked up through their object ids, probably in a provider that applies to entities in general. Walls handle bounding on their own terms. So the entity-level provider should skip walls and give them an empty value, not a misleading No. It should not be added to every concrete provider one at a time.

Edge cases: an entity with no stored setting should default to No, and a wall that gets the base entity provider must end up with "BoundSpaces = " and nothing after it. The test gives the block reference BoundSpaces=Yes in its fixture line, then checks that both Yes and No show up in the output. It also checks that the text after "32 Wall" contains an empty BoundSpaces line. The fixture parser probably needs to learn the BoundSpaces attribute. The registered-factory count of 75 should still hold, and I need to confirm that.